CFInfo overrides Equals but its GetHashCode still uses the per-instance default, so two equal CFInfo objects can hash differently. Hash-based collections such as dictionaries and sets then treat duplicates as distinct. Equal objects must produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), and its own comment admits that equal CFInfo objects can get different hash codes. That breaks the basic contract between Equals and GetHashCode. Any HashSet, Dictionary key or Distinct over CFInfo will probably keep duplicates that Equals says are the same. The fix is to build the hash from the fields Equals compares. I take those to be tableSchema, tableName, columnName, cfOperation and cfValue, but I still need to check them against the Equals body.

I'll use the usual 17/31 multiply-and-add inside unchecked so overflow wraps and doesn't throw. Null strings add 0. cfValue counts as 0 when it is zero, which I think matches its default. If Equals compares strings case-insensitively, the hash has to follow that too, so I should check. A test should assert that two separately built CFInfo objects with the same field values are Equal and have the same hash code, and that adding both to a HashSet leaves one entry.